The monster data loader in `Scriptable_Monster` breaks on machines whose system locale uses a comma as the decimal separator, such as German, French or Russian. The JSON tables write fractional values like "0.46" or "walk, 0.5" with a period. On those machines the numeric fields either throw a format exception during load or come out wrong, so animation timings, attack ranges, probabilities and sound delays are corrupted. The tables should load with the same values on every player's machine, whatever the OS regional settings are, because the data is authored once and shipped to everyone.

Right now every fractional field in the monster table goes through `float.Parse` with a single argument. That overload uses the current thread culture. In the data, a decimal value always uses a period, and several fields pack more than one value into a single string separated by commas. Examples are the walk entry ("walk, 0.5"), the attack animation entries ("Attack_01, 0.46, 0.57"), and the projectile, magic and sound entries that are split on ',' and then parsed piece by piece. Under a culture where the period is not the decimal separator, "0.46" does not mean forty-six hundredths. Depending on the culture's rules it either fails to parse or is read as a different number. So the result depends on where the game runs, not on the data.

The cause is simply that the parse is culture-sensitive while the data format is not. The data is fixed-format, written with the invariant convention, so the parse should say so. I'm passing `CultureInfo.InvariantCulture` to each `float.Parse` call. This needs a `using System.Globalization` at the top of the file. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant once at startup. It would touch fewer lines, but it changes formatting and parsing for the whole app, including anything that should legitimately follow the user's locale. It also silently depends on startup order, which matters for editor-time loading of ScriptableObjects. Being explicit at each parse site keeps the fix local and obvious.

The comma splitting interacts with this. Because fields are split on ',' before parsing, a comma can never act as the decimal separator inside one of these compound fields anyway. That confirms the period convention is the only one the tables can use. The fields that go through `DevCommon.RemoveSpace` lose their spaces before parsing. Others, like `ani_walk` and the two attack animation fields, keep a leading space after the split (" 0.5"). The default `NumberStyles.Float | AllowThousands` used by the culture overload permits leading and trailing whitespace, so that still works. The empty-string guards on probability and range stay as they are: empty becomes 0, and anything else is parsed invariantly. Integer and enum parsing, such as `BONE_TYPE` through `Enum.Parse`, are not culture-affected in a way that matters here, so I'm leaving those alone.

The same pattern exists in the sibling loaders. The boss, projectile and hero ScriptableObjects all call single-argument `float.Parse` on the same kind of table data, so they get the same treatment in this change. A partial fix would just move the breakage to another table. I should also grep the rest of the project for `float.Parse`, `double.Parse`, `Convert.ToSingle` and `ToString()` on floats that feed saved or networked data. Any of those that handles fixed-format text probably needs the same fix. That still needs a look.

Behaviour under an en-US or invariant locale doesn't change: the same strings yield the same floats. Only non-period-decimal locales are affected, and for them the values now match what the data says.

A test should set the current culture to something like de-DE, load a small monster JSON sample containing values such as "0.46", "walk, 0.5" and an empty probability, and assert the resulting fields equal 0.46f, 0.5f and 0. It should then restore the culture. Running the same assertions under en-US guards against regressions in the default case.